In Hydrometer Analysis, when I move on to a second sample in the same opening and type its readings, the default times carry on from the last sample's times instead of starting again at the first typical time. Each sample should get its own readings and times from the start, so its percent-finer results come out right.

The grid fills the next typical time into the new row through dgvHydroData_DefaultValuesNeeded. That probably works from state set up in dgvHydroData_DataBindingComplete. When another test's readings replace the rows, HydroTimesBindingSource2 resets its list. On .NET the grid then raises DataBindingComplete, but Mono's grid does not. So the new test's times probably continue from the previous test's last time. Rather than rework the time-default logic, I'll handle HydroTimesBindingSource2.ListChanged and, only on a Reset, call dgvHydroData_DataBindingComplete myself. I pass Nothing for the event args, so I need to check that the handler never reads e. Limiting this to Reset keeps ordinary row edits from retriggering it. On .NET the handler runs twice, which should be harmless but still needs a look.

Related Mono issues also need fixing. The child currency manager has to refresh its position when the metadata changes, or the grid reads rows at the old list's position. The Go To box must not pick and add a test while the form loads or as it loses focus. A test should open the form once, enter readings for S1 and then S2, interpolate and click OK. It should then check that each sample's HydroTimes are 2, 5 and 15 and that both get the expected Pass00150.